The member enumeration in RTTypeModelTests picks up public properties whose setter is private or internal, because it only checks that the property is writable at all. The tests should consider only properties a caller can actually set through a public setter, so that non-public setters don't produce misleading failures.

Members gathers public instance fields plus public instance properties that are readable, have no index parameters, and report CanWrite. CanWrite is true whenever any set accessor exists, including a private or internal one. So a type exposing something like a public getter with a private setter gets treated as a settable member. The helpers that follow, such as TypeOf and Get, then work with properties that outside code cannot really assign. Those are not part of the public model the tests mean to cover.

I'll replace the CanWrite check with GetSetMethod() != null. The parameterless overload returns only a public setter and returns null for a non-public one. That matches the public-only filter already applied through the BindingFlags. I'm leaving CanRead as it is, since a private getter is probably not a concern here. A test should pin down that a property with a private setter is excluded and one with a public setter is still included.